Across the fight calculation code, several methods declare a throwaway local boolean set to true, such as xtrue, trueval, bo, tt or ret, only to compare other booleans against it. This makes the conditions harder to read and hints at some special meaning that isn't there. The goal is cleanup with no change in combat behaviour: ongoing undead damage, loot, experience and targeting must all work exactly as before.

In progress_monstereffects and progress_allieseffects, a local xtrue is set to true and used only in the ongoing-undead-damage check against mc.is_it_an_undead. The other partial-class pieces follow the same pattern. calc_weapondamagetomon has trueval, remove_monster_and_maybe_record_kill has bo, roll_and_give_all_spellbooks_found has tt, and the targeting and retreat helpers have ret. None of these locals is ever reassigned, so comparing against it is the same as comparing against the literal true.

I will drop each local and put the literal true in its place. That keeps every condition exactly as it is, including the non-short-circuit & and | operators. The mixed | / && precedence in remove_monster_and_maybe_record_kill is not mine to change, so that expression stays as written too. I could simplify further by removing the == true entirely. I'm not doing that here, because keeping the comparison makes it easy to check that only the identifier changed. Before deleting each local I'll confirm it is unused anywhere else in its method. Other files probably use the same idiom and need the same sweep. A test should show that undead ongoing damage, loot and experience on kill, and target selection behave the same as they do now.